The text-letter file loader and saver work, but they are hard to read and risky to maintain. Error codes, header flag bits, the format version and the colour alpha threshold appear as bare numbers. They sit next to public error constants and private flag constants that already describe them. Redundant casts and vague local names add noise. The window code that reports load and save failures also switches on raw integers. I want the code to say what each value means, so that changing a code or a flag cannot quietly drift apart. File handling and error behaviour must stay exactly the same.

In the loader, the class declares public error codes such as Error_Header = 5, Error_Format = 6 and Error_Font = 7. It also declares private byte constants for the version and for the four header flags. Yet almost every check calls SetError with a literal. The flag properties mask Flags with 1, 2, 4 and 8. The header check compares Version with 1 and Flags with 15. Both colour loops compare against 4278190080U. The saver has the same pattern: it ORs literal bytes into Flags and writes a literal version byte. The window code then switches on 1, 2, 3, 4 and 7. The meaning of each number lives only in the declarations, and nothing ties the uses to them.

I plan to swap every literal for the constant it stands for and keep every comparison's direction and bound as it is. The error paths get Error_Nothing, Error_Open, Error_NoText, Error_Read, Error_Version, Error_Header, Error_Format and Error_Font in the loader, and Error_Save and Error_Create in the saver. The flag properties mask with the Flag_ constants. The saver ORs them in and writes Version_Default. The upper bound on Flags becomes the sum of the four flags, which still equals 15 and states why. The alpha check becomes 0xFF000000, the same value written so the intent is visible. The alignment check compares against TDDrawTextAlignment.Justified cast to byte. I still need to confirm that Justified really is the value 3 the old code used, or that check changes meaning.

I also want to remove casts that the compiler inserts on its own. Byte & byte already promotes to int. An int compares with or widens to long implicitly, so the (long) casts around Length, PreviewSize and the MemorySize arguments can go. `this.Flags |= Flag_Separator` compiles without a cast because the operand is a constant that fits in a byte. One cast needs more care. The even-size test in LoadTextWChar currently goes through ulong. Plain long arithmetic gives the same result for any non-negative Size, and a file size is never negative, so I can simplify it. I keep the explicit (int) narrowings, because those are real conversions.

For readability I am renaming the local str to FileText in both plain-text loaders. In Load, I am renaming fontTextLetterLoad to Data. These are purely local names.

The callers must move in step. The window's error switch should use TDFontTextLetterLoad.Error_Open, Error_NoText, Error_Read, Error_Version and Error_Font, and TDFontTextLetterSave.Error_Create. This works because they are const and therefore legal case labels. Each case must keep the same MyLanguage message index it used before. The temporary Error local in the save path is no longer needed. I need to check that no other caller compares Error against raw numbers.

Because nothing should change in behaviour, the tests should pin existing outputs. Each loader error should still report the same code value: a missing file, an empty file, a binary file that is not text, a "TDTW" header with version 0 or 2, a header with alignment above Justified, a header with Flags above 15, a letter length below zero, a colour below full alpha, and an unknown font name. A save-then-load round trip should keep each combination of separator, text width, preview and compression flags. The file bytes written before and after this change should match exactly. Odd-sized files should still fall back from the wide-char path to the char path.